The gateway's default ports are hard-coded as bare numbers in several places: the runner web API config and the TCP listener start call. Keeping them in sync by hand is error-prone. They should come from a single shared definition, so changing a default happens in one spot.

Right now this class builds `RunnerWebApiConfig` with a literal 7666 for the local web API. `Start` has a default `port` parameter of literal 7668. The caller that starts `GatewayService` also passes 7668 explicitly, next to a comment saying the network service always listens on that fixed port. If someone edits one number and not the others, the gateway and its clients quietly disagree. I'll replace the literals with members of `DefaultPortInfos`, probably from the `ZALVIRIO.SCADA.Common` namespace. Web API takes `DefaultWebApi` and the TCP gateway takes `TCPGatewayPort`.

Because `Start` uses the member as a default parameter value, it has to be a compile-time constant, not a static readonly field. The behavior should stay identical, so I need to check that `DefaultWebApi` is 7666 and `TCPGatewayPort` is 7668. The caller file needs a `using ZALVIRIO.SCADA.Common;` and should pass the constant. I should also check whether this file already imports that namespace. A test only needs to confirm the effective ports are still 7666 and 7668.